The "tap" command in the scripted harness only sends OnMouseDown, OnMouseUp and OnMouseUpAsButton to the object, all in one frame. Nothing else sees the tap. Input never reports the pointer going down or up, and UI elements get no pointer down, up or click events. Tests have to wire button listeners by hand or call panel methods directly. Also, when a handler invoked from a command throws, the error escapes instead of being logged and recorded the way the engine treats exceptions from the game's own callbacks. A tap should behave like a real one.

Today the tap branch looks the target up with Find, then loops over the three mouse messages and calls Engine.SendToAll on the same frame. No pointer position is set. No frame passes between down and up. No EventSystems handler runs. Code that polls Input for a button press, or a Button or Toggle that reacts through the event system, never notices the tap. That is why a test such as the station upgrade one has had to bind listeners by reflection and keep private Tap and Click helpers.

I want a public Tap(GameObject) that tests can share. It places the pointer with Input.s_Position at the target's screen point, taken from Camera.main.WorldToScreenPoint. It sets Input.s_DownFrame to the coming frame and sends OnMouseDown plus the pointerDown event, then runs Engine.Frame(). It sets s_UpFrame and sends OnMouseUp and pointerUp, then OnMouseUpAsButton and pointerClick, and runs one more frame. One PointerEventData built from EventSystem.current carries all three events. This helper replaces the inline loop in the tap command. The station upgrade tests can drop their own helpers and call Program.Tap. Other tests with local tap loops, the level-up tests for one, probably still need a look.

Because commands reach handlers through reflection, an exception a handler throws arrives wrapped in TargetInvocationException. I catch that before the generic clause. I log the inner exception with Debug.LogException and add it to Engine.Exceptions, so tests can assert Assert.Empty(Engine.Exceptions) just as they do for exceptions from the game's callbacks. It should not be printed as a "?" parse error. Tests should pin down that tapping a UI button fires its click listener, and that a throwing handler ends up in Engine.Exceptions.